The command that modifies existing sleeves is hard to follow because its names describe things it does not do. It asks for "target pipes" when the user picks sleeve elements. It hands the dialog "pipe types" when these are placement definitions. It sets a "linked document" flag that controls something else. It "modifies pipes" when it places sleeves. The log also refers to a placement's "sleeve" in a vague way. I want the calls and properties this command uses to say what they actually do, with no change to behaviour, so the next person reading or changing sleeve modification isn't misled.

Today the command passes the modifier-key state to SleeveBuilder.GetTargetFraPipes and returns Result.Cancelled when that gives null. It opens ManualSleevesDialog with configuration.PipeTypes and sets IsLinkedDocument to false. For each chosen sleeve it builds placements through SleevesTargetElements(null, sleeve, wrappers.ToArray()). Inside RunWithProgressIndicator it shows a progress dialog sized to the placement count and calls sleeves.ModifyPipes with two callbacks. At the end it logs how many placements have Sleeve equal to FamilyInstanceHolder.Instance, along with the modification counter. None of this logic is wrong. The names are the problem: they come from a pipe-centric, linked-model view that no longer matches what these members mean.

I'm going to rename these members rather than add aliases or wrap them. A second name for the same thing would leave readers guessing which one is authoritative. The lookup becomes a "pick sleeve elements" call, and the configuration property becomes placement definitions. The dialog flag gets a name about whether dimensions load from configuration, which is probably what false here really controls, though I'll confirm against the dialog. The modify call becomes "place sleeves" and the placement property becomes "placed sleeve". The helper that wraps the work gets a name saying it runs in a transaction. I need to check that it is the same helper under a new name and not a different method with other progress behaviour. The placement builder also gets a clearer name, and its nullable first argument moves to the end. Every other call site has to be reordered to match. Otherwise a null or a sleeve lands in the wrong slot, and that would only show up at run time if the parameter types happen to line up.

Some things must stay as they are. The null check after picking, the per-sleeve re-materialization of wrappers, the progress length equal to the placement count, and the log's two numbers are all unchanged. The comments above the lookup and the log line should use the new names. The other users of these members probably include the automatic sleeve placement path and the linked-document variant of this command, and they need the same renames. The same naming cleanup reaches nearby settings too, such as the primary-model source flag and the level-related options.

A test should pin the observable behaviour. Cancelling the pick must still give Result.Cancelled. The progress total must equal the number of placements. The summary must still report the count of placements whose placed sleeve is the holder instance and the number of modifications, exactly as before.